The address fields in a search's address area do nothing today. Typing a street name such as "Oak" into the project-applications lookup popup, or into the other application searches, does not narrow the results. Users need to find applications by street number, street name, city or ZIP. An address search should return only the applications at that address.

Today the applications lookup popup filters only on boxes like ebApNumber. The address place on these search pages probably either fails to embed its address applet or has that applet add no criteria. The page's applet is found in OnInit. That is too late for a place in the markup that wants to host a child applet while the controls initialize. So I move the lookup to OnPreInit. I also let a VisualContext built during a page reach that page's session. Then I add an address-search applet. It turns each entered part (street number, street name, city, ZIP) into a Like criterion on the address path, matching on the end of the value's key. Blank values add nothing.

In this popup test I search the street name "Oak" and expect BLD-2026-0002 as the single row. That shows the address narrows the results on its own. Because the popup probably keeps earlier values between posts, the next search must clear ebStName before it searches by TST-POP. Otherwise the two criteria combine and nothing matches.